Two button bugs need fixing. When a button's label sprite is itself a Textfield, the label text is never applied, so the button shows no caption. Also, pressing a button down never records it as the stage's last touched-down element, which breaks touch tracking.

When a label sprite is added, the code only pushes the label string through GetTextfield if the sprite is not a Textfield. The comment describes this guard, but the guard skips exactly the case where the sprite is itself the text field, so a plain Textfield label stays empty. GetTextfield probably returns the sprite itself or the first Textfield it holds, and I still need to confirm that. If so, the guard is the problem and I just drop it. I'll rewrite the comment to say that and keep the null check on label.

In the Down state handler, the check is inverted. It sets stage.LastElementTouchDown to this only when it already equals this, so the assignment is a no-op and a fresh press is never recorded. Flipping it to != fixes that. Tests should cover a Textfield label getting its text, a container label getting its inner field's text, and a press setting LastElementTouchDown.